The lobby's game row reads game data through a layer of alias properties on the game reference: GameID, GameStatus, IsRanked, isQuickGame, MyAvatarUID, CreateDate, DatePlayed, OpponentAvatarName, MyOldAvatarUID and OpponentTeamUID. These duplicate the real fields under second names. That makes it unclear which value is actually shown, and it blocks cleaning those duplicates out of the game reference. The row should read the game reference's own fields, including the opponent profile through toPlayer. It should still show the same game id, ranked and quick-match state, crowns, timestamps, names, avatars and team colour as it does today.

Today the row component fills its labels and icons through alias getters on the game reference. GameID returns challengeId1 and GameStatus returns status. Each one-line alias just forwards to a field, so the same value has two names. The rest of the class already reads the underlying names: it uses status in isFinished and challengeType in isBlitz. I am removing these alias blocks from the game reference, so every screen that used them has to move to the real names or it stops compiling. This row is the largest user, and the unseen-game row and the blitz confirmation popup need the same treatment.

For each alias I switch to the field it stands for. I do not add a new mapping in between. The game id label takes challengeId1, and every status check takes status. That covers the crown logic, the waiting icon, the last-update switch and the "Unknown" name placeholder. The ranked switcher and the game-type indicator take isRanked and isQuickmatch. My team icon uses team. The created-at label uses lastGameTime, and all the won, lost, revoked, declined and last-move texts use challengeStartTime. The opponent name comes from name, and the team colour check and lookup use opponentTeam. I only confirmed the GameID and GameStatus mappings by reading their getters. For the rest I am matching each alias to the field it probably returned, and I need to check each one against the real getter before I delete it. Otherwise a timestamp or icon could quietly change meaning.

The opponent avatar is the unusual one. It was looked up by MyOldAvatarUID, which is not an opponent field by its name, and the comment says so. The value actually lives in the opponent profile as availableItem, so I read it through toPlayer. I update the comment to say the lookup goes through toPlayer.availableItem. I chose toPlayer over reaching into gameDetails.opponent directly because toPlayer already guards against missing details: it returns a fresh PreferencesResponse when gameDetails or its opponent is null. That means a game without details still yields an avatar UID instead of throwing. Whatever default that empty profile gives goes to GetAvatarByUID, so I should check how that lookup handles an unknown UID.

The other option is to keep the aliases and only mark them deprecated. That leaves two names for every value, and the screens would keep drifting between them. The game reference is already dropping its other alias group (id, gameId, state and similar), so finishing the job here is consistent.

Some reads stay as they are. The opponent team icon still uses OpponentAvatarUID, the revoke and decline branches still use LastPlayer and MyOpponent.Avatar.Name, and the team-config fallback for a zero or unknown team still selects the random sprite. Those members need a look to confirm they survive the cleanup. The unseen-game row gets the same renames for status, isRanked, name, toPlayer.availableItem and opponentTeam. The blitz popup switches to userId, name and toPlayer fields. Other screens that read the removed names also need a search.

A test should build a game reference with known challengeId1, status, isRanked, isQuickmatch, team, lastGameTime, challengeStartTime, name, opponentTeam and opponent availableItem. It should then check that the row shows each value in the right place. It should also pin down three behaviours: the crown for PLAYER1WON versus PLAYER2WON, the waiting icon for the waiting, invited and stored states, and the "Unknown" name when waiting for an opponent. Finally, it should cover a game with no details, so the toPlayer fallback path runs without error.